The comparison converter has two problems. First, when it is used as a multi-value converter, it overwrites its own CompareValue with the second bound value. If the same instance also serves single-value bindings, those bindings then compare against whatever value the multi-binding last supplied, not the configured value. Second, in STRING mode a single-value Convert throws when the bound value is null.

Multi-value use should leave the configured CompareValue untouched. A null input in STRING mode should produce the false result instead of an exception.

In the multi-value Convert, the code assigns values[1] to the CompareValue property and then runs every comparison branch against that property. The existing comment admits the side effect. A later single-value Convert on the same instance compares against the last values[1]. That instance is probably shared as a resource across bindings. So a binding's result depends on which other binding last ran, which is surprising and order-dependent.

The simplest fix is to stop mutating state at all. I read values[1] into a local compareValue and use it in the OBJECT, STRING, INT, DOUBLE, FLOAT and default branches. One alternative is to save and restore the property around the switch. That adds code and still leaves a window where the property holds the wrong value. Copying the converter per call is heavier than needed. With a local, the branch logic stays as it is, and only the source of the compared value changes. The property then only holds what was set on it. I will replace the outdated comment with one stating that intent.

Separately, the STRING case in the single-value Convert calls value.ToString(), which throws when the binding yields null. Using value?.ToString() passes null into Equals. That returns false, so the converter returns FalseValue, matching how any other mismatch is treated.

Tests should cover two things. A single-value Convert run after a multi-value Convert on the same instance should still compare against the originally set CompareValue. A STRING-mode Convert with a null value should return FalseValue rather than throwing.